Several slot source files import namespaces they never use. The extra lines clutter the files and create false dependencies between unrelated slots and shared modules. They also trigger unused-using warnings. Each file should keep only the imports its code actually references, with behaviour unchanged.

In this Slot355 features file, three usings appear unused: TelmeRia.Minigame.Common.CustomPayTables, Slots.Common.Collection and Slots.Common.VirtualCurrency. So does TelmeRia.Slot.Slot.Slot237.SlotEventSenders.CommonState, which is notable because it reaches into another slot's namespace. That makes Slot355 look coupled to Slot237. The remaining usings cover ReelNetAPI, EnvironmentComponents, the activity detectors, SlotEventSenders, SlotCommon and Slots.Common, and they probably supply everything the class touches. I still need to check each removed namespace against the body, including extension methods, which are easy to miss.

The same cleanup runs across many other slot and shared files. I prefer trimming only the dead directives over reorganising or sorting imports, because that keeps each file's change small and reviewable. Nothing observable changes. The real check is that the solution builds cleanly with no new missing-type errors and that existing tests still pass.